Calling Destroy() on a Timer that has never been started throws, because there is no behaviour to dispose yet. Destroy() should be safe to call at any time. Before the first start() it should do nothing to the GameObject or behaviour but still clear the timer's state.

The class comment says the GameObject and behaviour come into being on the first start(), and that stop() and reset() do nothing before then. Destroy() breaks that pattern. It calls _timerBehavior.DisposeTimer() unconditionally, so on a timer that was never started _timerBehavior is probably still null, and callers get a NullReferenceException. Cleanup code that destroys timers without tracking whether each one ran hits this exception.

The fix is to guard the dispose call with _goCreated, the same flag Destroy() already resets. I could check _timerBehavior for null instead, but _goCreated is the flag that already records whether start() built anything, so it is the consistent choice. The field resets still run unconditionally, which means calling Destroy() twice is harmless. I'll also update the summary comment to list Destroy(). A test should cover three cases: Destroy() on a fresh timer does not throw, a second Destroy() after a real one does not throw, and a start() after Destroy() still works.